The product images control misbehaves in several ways. A file that matches more than one search pattern shows up twice in the image list. When the main image comes from a web address, it is loaded from that address instead of the local copy. Images and preview windows that are replaced or closed are never released, so memory grows and files can stay locked. And when BaseLinker refuses a new main image or a deletion, the control still shows the change as if it had worked. The list should be free of duplicates, resources should be released, and the display should match what the service actually holds.

Right now the method that collects local image files adds every match for each pattern straight into a list and returns it as an array. A file that fits two patterns therefore appears twice. Removing duplicates at the return is the simplest fix, because the gallery only needs each path once, and a Distinct on the full names does that. It also leaves the pattern loop alone.

The routine near the top that sets MainImageInfo and copies OriginalPath into TempPath when needed then calls Image.FromFile on OriginalPath. When OriginalPath is an http(s) address, that cannot work. The local file in TempPath is what should be read, and TempPath is always set by then, either to a downloaded copy or to OriginalPath itself. I'll switch it to TempPath.

Every place that assigns pbMainImage.Image throws the earlier Image away without disposing it. That keeps the GDI+ handle and, for an image from Image.FromFile, keeps the file locked. That lock can get in the way when the same file is picked again or cleaned up later. In each of these places I'll hold the current image in a local, assign the new one, and only then dispose the old one. That covers the main-image routine, the URL branch in the product refresh, the placeholder branch, and the handler that sets a user-chosen main image. The order matters: disposing before the new image is assigned would leave the PictureBox painting a disposed image in between. One case needs care. The placeholder comes from Properties.Resources, and I should check whether that property hands out a new Bitmap on each access. If it does, disposing the placeholder later is fine. If it returns a shared instance, disposing it would break later uses. The preview opened by the main image click is also never disposed, so I'll wrap it in a using block around AdjustLocation and ShowDialog. A modal form is not disposed when it closes.

The bigger problem is SendImagesAndRefreshProduct. It returns nothing, so callers cannot tell that BaseLinker refused the images. I'll make it return a bool: true when operationStatus equals _product.Id. That is what SendImages seems to return on success, and the method probably already compares the two when it decides what to report. I still need to check that. With the result in hand, the set-main-image handler can call ChangeMainImage(oldMainImage) when the send fails, so the old picture comes back. The delete handler can keep the previous BaseLinkerProductImages in a local and put it back on failure. I prefer this to sending first and updating the UI only after success. The current flow sets the UI up before building the payload, and reordering it would mean touching the base64 building and the cursor handling.

There is a catch. ChangeMainImage with oldMainImage assumes oldMainImage still has a usable TempPath, or gets its OriginalPath copied into it, and that the file still exists. If oldMainImage can be null when the product has no main image yet, the restore would fail. I need to check what the handler gives it in that case. The doc comment on SendImagesAndRefreshProduct should also say what the return value means.

Tests should show that a file matching two patterns is listed once, and that a URL main image displays from the downloaded temp file. They should show that after a refused send the main picture and BaseLinkerProductImages go back to their earlier values, while a successful send keeps the new state. They should also check that the replaced image files are no longer locked after a switch, for example by deleting or overwriting them, and that the preview dialog is disposed after it closes.